The delimited-text export writes three header cells per signal (name, "time", name) but only two data cells per signal in each row. The headers drift out of line with the columns beneath them, so spreadsheets show mislabelled data. Each signal's header should sit exactly above its time and value columns.

Right now the header line in the export is built as the signal text, then "time", then the text again, all quoted and joined by delimitor. That happens for s[0] and again for every later s[j]. The data rows give each signal two cells, a time and a value. So every signal beyond the first pushes its header one more cell to the right. The code comment even admits the mismatch. The fix is to drop the leading name cell, so each signal contributes "time" followed by its quoted Text. I'm not padding the data rows with a third cell, because the extra name cell carries no information and two header cells per signal line up with how the rows are already written.

The one-signal case should work the same way, giving a header of just "time" and the name. A test should export two signals with a tab delimiter and check two things. First, the header splits into "time", "a", "time", "b". Second, the first data row splits into four cells that line up under those headers.